When a player clears an Event A stage and returns to the event map, the map should walk the avatar once from the previous stage to the new one. Later visits should show the avatar standing at its current stage. There is currently no test that holds this behaviour in place.

The event refresh compares the Event A chapter from before the refresh with the one after it. When the chapter id is the same and the first quest's number has gone up, it probably records that a stage was cleared. The map needs that record to know where the walk should start. I want a test that drives this the way a player would. It opens Event A, moves the server's stage to 2 the way a clear does, and opens the event again so the refresh notices the change. Then it confirms the choice through EventQuestController and waits for the map to come up.

The test should pin down several things. The walk starts on the earlier stage's panel, labelled "STAGE 1". The avatar parent starts at y 40 and ends at -40 after about two seconds. The walk should also happen only once. Calling SetDetail(501, 2) again must leave the first stage panel hidden, so a later visit stands still.